Several painting behaviours go wrong. On touch, a stroke that begins off the canvas gets joined to the end of the previous stroke. A stroke begun on the canvas after one that left it does not connect its points. In paster mode, setting a colour with sub-colours still changes the colour. A sticker is placed even when another object in front of the canvas takes the click. An unpaintable notch that turns left from the edge is only partly masked. Releasing the button while paused leaves the sound and particles running after resume. Each should behave consistently.

In the touch path, the Began phase raycasts from the touch position. When the ray hits nothing, it returns without touching m_HitOutside. That flag therefore keeps whatever the last stroke left. After a normal stroke it is probably false, so the following Moved phase treats the stroke as live and draws from the stale m_LastUVPos of the earlier stroke, bridging the two. The opposite case is symmetric. Once a stroke has wandered off and set m_HitOutside to true, a Began that does hit the canvas never clears it, so the next stroke probably does not connect its points the way a normal one does. I will set the flag to true on a miss, as the other-transform branch already does, and reset it to false once the hit is confirmed and m_LastUVPos is seeded. A test should start a stroke at a negative y, move onto the canvas, and check that the start column stays white while the end is red. It should then leave the canvas, end the stroke, begin a fresh one on the canvas, and check that the midpoint of a move is painted.

PasteAt raycasts through the screen point of the world position and reads m_Hit.textureCoord from whatever it hits. If another collider sits nearer the camera, the sticker lands at that collider's UVs. I will return early when m_Hit.transform is not this transform, mirroring the touch path. The test can place a second MeshCollider sharing the canvas mesh slightly in front, paste, and assert that nothing is painted.

Paster mode ignores colour changes through the single-colour SetColor, since the existing test expects GetColor to stay red after it. The overload taking sub-colours has no such guard, so it overwrites _PaintColor, m_CustomColors and the particle start colour. The simplest consistent fix is the same early return on DrawMode.Paster. The test should call this overload too and keep expecting red.

The outside-area pass runs several sweeps over m_PaintPixels, uploading to _PaintTexture after each row. The final sweep reads its right and upper neighbours with _PaintTexture.GetPixel, which only reflects the last upload. A transparent run therefore cannot carry leftwards within that sweep. A channel that comes down from the top edge and turns left stops after one pixel, while one turning right spreads fine. Reading the neighbours from the buffer through GetAlpha makes this sweep propagate leftwards like the others. The edited buffer must still reach the texture, so I will set m_NeedUpdate at the end. The old comment justified the per-row uploads by this GetPixel dependency. That is no longer true, so the comment should just say the uploads show progress. The test builds a mask with channels at x 20 and 40 turning inward along y 30. It expects alpha zero along that row except for x 29 to 31, and checks that a stroke across the row leaves the masked pixel transparent white while painting the gap red.

For pause, the test holds the mouse so the audio and particles start, then pauses and releases. Input is not read while paused, so the release is never seen, and after resume the effects probably keep playing because nothing saw a release. Pause itself should stop the audio and the particle system, so they stay stopped on resume. A later press should start them again. I still need to check that Resume does not restart them by itself.

Edge cases worth keeping in mind: a Began on another collider already set m_HitOutside and returned, so only the miss case and the reset change there. In PasteAt the early return happens before any UV work, so a rejected paste has no side effects.